The interop library for the UserCpuCard ActiveX control declares the control's method interface but nothing for its events. The event source interface, the event-side interface, and the coclass interface that combines methods and events are all missing. The Windows Forms host wrapper needs these to attach an event sink through a connection point. It also needs every advised sink detached and the connection point released on teardown, so COM references don't leak.

Right now the library ends after the class whose last member is `AboutBox`. Nothing describes the control's dispatch event interface. Nothing gives .NET callers a `ComEventInterface` view of it, and there is no `CoClass`-attributed interface tying `_DUserCpuCard` to `UserCpuCardClass`. The new AxHost wrapper holds an `AxHost.ConnectionPointCookie` and an event multicaster, so it needs those declarations to compile and to connect. I am adding the dispatch events interface with its own GUID, marked hidden and dispatchable. It stays empty, because I only know of the interface itself and not of any event members. I am also adding the non-visible `_Event` interface that points at an event provider, and the coclass interface combining both sides.

The event provider gets a partial part holding the teardown logic. It locks on itself and only acts when `m_ConnectionPoint` is non-null. It calls `Unadvise` with each sink helper's `m_dwCookie`, then `Marshal.ReleaseComObject` on the connection point, and swallows any COM exception so teardown never throws. I still need to check that the other partial part defines `m_ConnectionPoint`, `m_aEventSinkHelpers` and the sink helper's cookie field. Because the teardown method is named `Finalize`, the compiler probably warns that it can interfere with the destructor, so I need to confirm how it gets invoked. A test should check that every advised cookie is unadvised once and the connection point is released, and that calling it with no connection point does nothing and does not throw.